Key sign-in for cloud organisations misbehaves when the browser already carries an edrpou cookie. The check for whether an organisation's database exists, and the creation of a new one, run against whatever database that cookie selects, not the server's own configured database. A different organisation's cookie can therefore give wrong answers or fail. A brand-new user who signs in with a key is also sent to the sign-up form, but the cloud middleware does not let that form through.

Wanted: database existence checks and creation always go through the server's own database, whatever the request's cookie says, and a new key user can reach and submit the sign-up form.

Today AccountController takes an ICloudSetupService from dependency injection and uses it for CheckDbExistsAsync during key login and for CreateDbAsync during key registration. Per-organisation work already pins its database: FindUserByNameAsync goes through a hand-built CloudSetupService via OrgCloudSetupService(dbName), and the DBConvert run goes through OrgDb(dbName). That helper wraps a PgDb whose DefaultConnection database is overridden to "org_" plus the EDRPOU or DRFO. So half of the flow pins its database explicitly and the other half trusts the injected service.

The injected service is the cause. Its PgDb probably resolves its connection per request, and the database it lands on is the one the request's edrpou cookie picks. Asking "does org_X exist?" or "create org_X" should run against the server's own configured database, the one that can see and create the org databases. Instead it depends on which organisation the user last visited. The second problem is separate: when a key belongs to nobody yet, the action stores the key info in the session and returns the Register URL. The request carries no cookie for the new edrpou, so CloudMiddleware probably turns the sign-up form away.

I could try to make the injected service ignore the cookie, but that would change its behaviour for every other consumer, and those consumers probably want the cookie-selected database. Building the service locally is simpler and matches what the controller already does for org databases. I'll make OrgDb accept a nullable name. When the name is null, no connection-string configurator is passed, so PgDb uses the configuration as is. I'll rename OrgCloudSetupService to CloudSetup(string?), so that CloudSetup(null) means the server database and CloudSetup(dbName) means an organisation's database. Then the injected field, constructor parameter and assignment go away. The dependency-injection registration of ICloudSetupService stays, since other code probably still uses it. Anything that builds AccountController by hand, such as tests, needs its arguments adjusted.

For the sign-up path, I'll call SetEdrpouCookie(edrpou) just before storing the key info in the session and returning the Register URL. The helper already exists in the file. The cookie only has to let the form through; the session still carries the key data. I'll update the comment to say why the cookie is set there. The existing-user branch is unchanged.

There are some edge cases. I need to confirm that PgDb's constructor accepts a null configurator and then leaves the connection string untouched, rather than throwing or applying the cookie override itself. If it also consults the cookie when no configurator is given, passing null gains nothing, and I'd need to pass a configurator that forces the configured database name instead. The existence check and the creation must both hit the server database. The org-scoped instance, orgSetup, must still point at the new dbName after CreateDbAsync succeeds. The "org_" prefix and the choice between EDRPOU and DRFO stay as they are.

A test should set an edrpou cookie for organisation A and run key login for organisation B. It should check that CheckDbExistsAsync reports B's real state and that a missing B is created on the server, not inside A's database. Another test should do key login for an unknown user and assert that the response sets the edrpou cookie for that key and that the Register page then loads instead of being blocked.